The friend-messaging test repeats the same long checks. One checks that the player sees a message in its log. The other asks the friend's client for a dump every few seconds until it shows given texts. Each appears twice, written inline with the full log path spelled out every time. This makes the test hard to read and easy to get out of step, for example by fixing a path in one place and not the other. I want each check written once and reused, with the test's behaviour, timeouts and failure messages unchanged.

The test currently checks message delivery in two directions, each written out twice. On the player's side it polls `Enumerable.Range(1, 9)` over the `Message(Clone)#k/Message` children of `GameUI/FriendMessageLog/Log/Target` and compares `InProcessPlayer.Text` against the expected phrase. It does this with a 30-second timeout inside the template loop and a 60-second timeout for the friend's typed "Hi there". On the friend's side a nested `RunUntil` does the work. The outer loop allows 60 seconds. Each pass sends "dump" to `friendPlayer` and then waits up to 3 seconds for `friendPlayer.Saw` to report the `tk2dTextMesh` line with each text. One copy checks all three phrases and the other checks only "Hi there".

There is no bug in behaviour. The problem is duplication. The log path string appears in four places, and the dump-retry pattern, which is the fiddly part, is copied in full. If the log hierarchy or the dump format changes, every copy has to be edited in the same way.

I'll hoist the path into a local constant and write two local functions inside the test. One takes a text and a timeout and runs the player-side poll. I keep the timeout as a parameter because the two uses differ, 30 and 60. The other takes `params string[]` and runs the friend-side retry loop with the 60/3-second structure fixed. I use `params` so it takes the phrases array and a single "Hi there" alike, checking all given texts with `All`. Local functions fit better than helpers on `InProcessPlayer` or a shared test base. They capture `player` and `friendPlayer` directly, and no other test is known to need them yet. A lambda variable would also work, but local functions read more cleanly and support `params`.

The outer 60-second loop could move into a shared helper on the friend process. That would reach into other files for what is only a readability fix, so I leave it. One edge to keep in mind: the `i` used in the loop is still a `for` variable read synchronously inside `RunUntil`, so closure capture is not a concern. The friend dump format has exactly two spaces between `Message` and `tk2dTextMesh`, and the friend-side helper must keep that exactly. The friend's dump line names the clone path without the `#k` suffix while the player side appends it. The constant holds the shared prefix and each helper adds its own tail.

The failure messages stay the same. The first friend assertion still carries the friend tail plus the last 15 non-polling server log lines, and the later ones carry `friendPlayer.Tail()`. The later assertions about happenings sit outside this refactor. A test run should pass exactly as before, with the same timeouts. The refactor is correct only if the player-side and friend-side checks cover the same three templates and the typed reply as they do now.